The test for the debug script nodes covers stopping updates and fixing the capture frame rate, but nothing checks the cheat that hires a friendly unit. I want that cheat exercised too: it should add exactly one unit to the player's side, in the player's party, so a regression doesn't slip by silently.

Today ScriptUpdatesStopAndCaptureRateIsFixed starts a game, sends SetCaptureFrameRate and the update-stop node, steps the engine and checks the limit was reached, then resets Time.captureFramerate. The hire-a-friend debug node has no coverage. It probably resolves a proto through Cheats.Hire under "@unit/friend/<kind>", so the test data needs those entries. I'm adding melee, archer and wizard friends to the units' part of game.dat, each with level, health, mass, a character controller, default Fists and a weapon slot, so spawning doesn't trip over missing fields.

I'd rather extend this test than write a new one: it already has a started game and the Status helper, and the debug nodes belong together, so I'm renaming it to cover all three. The assertions take G.self.units.Count before sending Script_CheatHireFriend, then require exactly one more unit, and require the new unit at that index to share p.party. That pins down the count and the side, not just that something spawned.